The actor preview code calls ped-appearance natives through raw hex hashes such as 0x45EEE61580806D63, so a reader cannot tell what each call does without looking it up. These calls should use the named native identifiers, with behaviour unchanged, so the preview code is readable and easier to maintain.

In this file, two spots build a preview ped. Each sets Alpha, turns off HasCollision and CanBeTargetted, and then calls Function.Call((Hash)0x45EEE61580806D63, temp_ped[0].Handle). Nothing in the code says what that call does. It is the native that resets a ped to its default component variation, and the named enum member Hash.SET_PED_DEFAULT_COMPONENT_VARIATION refers to the same hash. Using the name keeps the handle argument and the call order as they are, so the generated call does not change. I could add a comment to each cast instead, but that leaves the magic number in place and would drift across the many copies of this pattern.

The same cast appears in several sibling files of this partial class. The clothing-mode handlers there also use raw hashes for the random-variation native and the validity check, and one of them for the set-component call. Those should be renamed in the same pass so the codebase stays consistent. There is little to test apart from compiling. A quick in-game check that the preview ped still spawns with default clothing, and that Random and Custom behave as before, would confirm the mapping is right.